When a message box pops up during a test, the test tool answers it at once. Bugs that only show while a modal message stays open, such as the refresh timer reading from a silent drive after a write timeout, go unnoticed. Tests need to be able to keep a message box open for a set time, as a user reading it would.

Right now Closer_Tick runs every 50 ms. On each tick it records the text of any open MessageBoxForm and closes it. So the modal message from a write timeout is gone almost at once. J5 also turns tim_RefreshValues off. That hides the real fault: the write path shows MsgBox before com_port_close. While that message is open, the refresh timer keeps firing against the silent drive and raises Read timeouts.

I want a public AnswerAfter in milliseconds, defaulting to 0, so existing tests still answer on the first tick that sees the box. Each box gets a Stopwatch, kept in a dictionary keyed by form, started the first time it is seen. Ticks skip the box until the elapsed time reaches AnswerAfter. After that I set its entry to Nothing, so a box still listed in OpenForms is recorded only once. Waiting with a sleep would block the UI thread and stop the timers, which would defeat the point.

The write paths must call com_port_close before MsgBox. J5 should let the timer run, with AnswerAfter at twice its interval. It should expect the WriteDW message and no message starting "Timeout serial communication (Read)".